Loading a station CSV misplaces rows when a line holding Japanese text crosses the end of the read buffer. The existing buffer-crossing test uses only ASCII rows, so it never catches this. It should also cover a multibyte row that the buffer boundary cuts through.

The test load_places_rows_that_cross_the_read_buffer_end writes 256 one-cell home rows (about 6800 bytes) and loads them. Every byte is ASCII, so a character count and a byte count are the same number. The refill in the reader shifts the unfinished line to the front of acBuffer and then calls FT_ReadFile at offset ctChar. ctChar counts UTF-16 chars, but the native side counts UTF-8 bytes. Once the kept prefix holds Japanese text, the read lands at the wrong place and the following rows are corrupted. In the reader I will compute the prefix's UTF-8 byte count, ctByte, and use it both for the read offset and for the intRead end-of-file test.

To exercise that path, each y row group gets a station line "ST,中央駅中央駅中央駅,st" in front of it. That makes the file about 7400 bytes, and the first 4096 bytes end in the middle of an 央. The native reader finishes a character that is cut at the end of a read, so the boundary case is whether the refill offset then lines up. The test still has to check that all 256 cells load where the ASCII-only version placed them.

Separately, a cancelled dialog leaves m_ipFile open. The next click should close it first, and exec should zero m_ipFile after closing. I still need to check that FT_CloseHandle accepts a zero handle.